Sound fades in the audio manager misbehave when they are cut short. If a BGM is fading out and gets played again, or another sound starts fading, the first sound stays at whatever partial volume the fade had reached. It can even keep sounding at that volume. Stopping or destroying sounds by type also ignores the per-sound opt-out from batch control, so a sound that asked to be left alone is stopped anyway and its fade is cancelled. An interrupted fade should either stop its sound or give the sound back at its original volume. Type-wide stops should honour the opt-out unless forced.

Today the manager tracks one fade coroutine through IE_Coroutine and st_IECoroutineControlINDEX. StopIE_Coroutine only stops the coroutine and clears those fields, so the source keeps whatever volume the fade had lowered it to. Replaying a sound that is mid-fade restarts it and leaves the fade running. Starting a fade on a different sound cancels the first fade and leaves that sound playing at a partial volume. The type-based _Stop and _Destroy paths stop the running fade and every playing source of that type, without checking NotBatchControl, even though they take a ForcedProcessFlg.

In the manager, I want the pre-fade volume saved when _StopEffect starts, and StopIE_Coroutine should restore it. That one place then covers every way a fade gets cut short. Replaying the sound being faded should cancel its fade, and the sound keeps playing at full volume. A new fade on another sound should stop the old faded sound outright, not leave it half-quiet. In the type paths, the NotBatchControl check gates both the fade cancellation and each source, unless forced.

The tests need updating to match. The existing _Stop(enumSoundType.BGM) call now passes true, because BGM_Top probably opts out of batch control. A new sequence fades BGM_Top, then calls unforced _Stop and _Destroy by type. It checks that BGM_Top is still playing and that the fade finishes on its own after about a second. After that, a forced _Destroy should leave two AudioSources. A second test checks that a fade cut short by a replay keeps the sound playing at volume 1. It also checks that a fade cut short by another sound's fade stops the first sound and restores it to volume 1. It then pins BGM_GameMain's volume at 0.4 after a direct _Stop by name mid-fade. That is probably its pre-fade volume, but I still need to confirm that the by-name stop restores it. Looking up sources by clip name repeats, so a small helper keeps the tests readable.